When a document's branch has no business account that can be found, the processing-center logic fails with a null reference instead of just skipping the branch-specific behavior. The wanted outcome is that such documents are handled quietly, as though the branch has no processing-center settings, so users are not blocked by an exception.

This handler looks up the row's Branch and then that branch's BAccount. It calls GetExtension<VCPBAccountExt> directly on the result. If BAccount.PK.Find returns null, either because the branch is missing (branch?.BAccountID is null) or because the account can't be resolved, GetExtension throws. The condition that follows already reads locExt?.UsrProcessingCenter, so the code is written to tolerate a missing extension. Only this one dereference breaks it. A null-conditional call that gives a null locExt fits that existing pattern, and I don't need an early return or a new guard. With a null locExt, the comparison checks a non-empty UsrCCProcessingCenterID against null, so the branch-specific path is just skipped.

The same pattern shows up in several sibling handlers: the SO order/quick-payment defaulting, the ARPayment handlers, and the organization fallback that retries through BAccount2. Those get the same treatment. Other parts of this handler that read locExt still need a look, to confirm they sit only behind that condition. A test should run a document whose branch has no resolvable BAccount and confirm that no exception is raised and nothing is defaulted from the branch.